The video preview in the four-screen view leaks memory. Each new frame, and the black frame shown on disconnect, replaces the picture box image without releasing the old bitmap or the graphics objects used to draw it. Frames may also be set on the picture box from a non-UI thread. Memory use should stay steady during long sessions, and updates should happen safely on the UI thread.

Right now the disconnect branch makes a Bitmap, clears it through a Graphics that is never disposed, and assigns it straight to OSPictureBox.Image. The frame-drawing path does the same: it draws mainimg_temp into resultpic through g, then assigns resultpic, leaving g, mainimg_temp and the bitmap that was on the picture box alive until the finalizer runs. At video frame rates that piles up GDI handles and unmanaged memory. The callbacks that produce these frames probably run off the UI thread, and setting Image from there is not allowed in WinForms.

I'll route both paths through one helper. If InvokeRequired, it re-posts itself with BeginInvoke. Otherwise it swaps in the new bitmap and disposes the previous one only after the swap, so the control never paints a disposed image. In the frame path I dispose g and mainimg_temp once DrawImage is done. I use BeginInvoke rather than Invoke so the decode thread never blocks on the UI. A test should check that repeated frames and disconnects keep the handle count flat and throw nothing.